The cube spawn code wraps an already-float height expression in a redundant (float) cast. Sibling controllers have similar noise, such as temporary variables nulled at the end of a method or a doubled `.transform`. The spawn positions should read plainly while placing cubes exactly where they do now.

In CubeCtrl, each branch sets selectGo's localPosition to x of -6.0f or 6.0f, depending on which side the cube enters from. The y value is cubeCount * 0.7f + 0.35f. With the f suffix on both literals, that arithmetic is already float, so the (float) cast changes nothing. It is just noise and makes the reader wonder if a double is involved. I'll drop the cast and leave the expression and the x and z values alone, so the comment's example, cubeCount 2 landing at y = 1.75, still holds.

I'm making the same kind of tidy-up in the other controllers. CharacterCtrl gets clearer names and reuses go in Destroy. SkyCtrl computes step directly instead of building a vector and taking its y. DiamondCtrl loses the repeated .transform. None of this should change behaviour. The test is that cubes still spawn at the same positions on both sides for several cubeCount values.